After a fade or an expand/collapse animation finishes, the animated element keeps its final opacity or height. Later code that sets Opacity or Height directly has no visible effect, so elements can get stuck half-faded or at the wrong size. Separately, clicking a hover-tinted control briefly shows the pressed tint and then drops back to the lighter focus tint while the pointer is still down, because the control gains focus from the click. Completed animations should give up control of their properties, and the pressed tint should stay until release.

Each storyboard here keeps holding its animated values after it completes. In the Completed handlers I only null out box.Storyboard when it still refers to this sb. The storyboard itself keeps running in its filling state, so the animated value overrides whatever local value code assigns later. That is why later writes to Opacity, or to Height on the expand host, silently do nothing. The fix is to copy the end value into the local property and then call sb.Stop(), in that order, so there is no flicker back to the old local value. I do this in three places: the visibility fade (el.Opacity = to), the fade-in (element.Opacity = 1), and the height/opacity transition (host.Height = toHeight, host.Opacity = toOpacity). I keep all of it inside the ReferenceEquals guard. If a newer storyboard has already replaced this one, it owns the property, and stopping the old one or writing its end value would fight the newer animation. I use Stop rather than switching FillBehavior to Stop, because the local value has to be in place before the animation lets go.

The hover tint problem is an ordering issue. PointerPressed applies White(0.15), but clicking also focuses the control. GotFocus then applies White(0.08) and overwrites the pressed tint. I add a pressed flag that is set on press and cleared on release and on capture loss, and GotFocus skips its tint while the flag is set. Release and capture loss already call Update(), so the final tint is still worked out from the hover and focus state.

Tests should check three things. After a fade completes, setting Opacity takes effect. A completed storyboard that was superseded does not stop or overwrite the newer one. Pressing a control that is not focused leaves the pressed tint in place until the pointer is released.